When the flight direction is exactly 45°, for example a route between (0,0) and (10,10), the generated route is wrong because no perpendicular pass offsets get set. 45° should be handled as a mostly-horizontal direction, consistently with how the initial segment is chosen.

Right now the branch that sets direction_inc1 and direction_inc2 tests Math.Cos(Direction_angle) > Math.Cos(Math.PI / 4). That comparison is strict, so an angle of exactly π/4 fails it. The comment already admits that an angle in neither band leaves both increments at 0, and 45° is probably the case that lands there. When that happens the passes never grow or back away, and the route comes out degenerate. GetInitSegment, as far as I can tell, puts 45° on the horizontal side, so the two places disagree at the boundary. The smallest fix is to make the test non-strict (>=), so the boundary joins the horizontal band.

I'm choosing that over widening the other band because it matches GetInitSegment, and it covers the exact case where the same angle value is fed into Math.Cos on both sides. I'll update the comment so it says the same thing. For the test, I want to set up an area, choose two points (0,0) and (10,10), run the route, and check that the DRONE-ROTTA layer gets a polyline with 6 points. That pins down the 45° case.